The report point adjustment model still uses the old names for report point control types. It refers to passive controls, a passive secondary control and a blank control. The control-type vocabulary has since been reworked around negative controls and plain blanks, and neighbouring models such as the response-type and blank-subtraction code are moving to the new names too. This model has to follow. It should keep behaving the same: positive and negative controls gathered into the control list, samples and blanks shown together in the sample view, and blank selections still matching zero-concentration points.

Right now the model builds its control list in two steps. It assigns the points extracted as PositiveControl, then appends those extracted as PassiveControl. The sample view keeps points whose ControlType is Sample or BlankControl, ordered by RunNumber. The negative-control view filters ControlReportPoints down to PassiveControl or PassiveSecondaryControl. When selecting by type, a BlankControl selection returns every point whose concentration equals zero, whatever its other attributes. All of these refer to members of ReportPointControlType under the old scheme, so this file has to be brought in line with the reworked enum.

I am doing a straight mapping of names rather than restructuring the logic. PassiveControl becomes NegativeControl and BlankControl becomes Blank. The secondary passive type probably has no separate counterpart now, so both arms of that filter name NegativeControl. That comparison is then redundant and worth simplifying, but it still selects exactly the negative controls. The ordering comment about positive controls first and passive controls appended still describes the intent, though its wording now lags the enum. The sibling extraction code in the other model is being remapped at the same time. There, blanks come from Blank and NegativeControl plus zero-concentration points, and controls get PositiveControl appended. Those choices need to be checked for consistency with the sets this file builds. Any remaining references to the old members elsewhere still need a look.

The edge case I care about is the zero-concentration rule for blank selections. It must keep matching on concentration alone, not on the Blank type. A test should pin down three things. Negative-control points must end up in ControlReportPoints after the positive ones. The sample view must include Sample and Blank points only. Selecting the Blank type must return all zero-concentration points.